Several local variables and parameters in the merge-tag organizer have names that hide what they hold. Examples are _name for the filtered email tags, _exception for an allowed match count, _tmp for remaining slots, s for the selected field, and Entity for a logical name. This makes the duplicate-tag checks and the tag-limit logic hard to read and easy to get wrong. Please rename these so each name says what it holds, and keep the behaviour exactly the same: the same checks, the same limits and the same messages.

The code works, but its local names don't match their contents, and that matters most in the two places that carry real logic. One is the duplicate check in the merge-tag text box handler. It builds _newMergeTags, _contactMergeTags, _dgModel and _ownMergeTag, then compares _contactMergeTags.Count against _exception. _contactMergeTags is filtered from _mergevars, which is the whole MailChimp list, not contacts. _dgModel comes from _otherCrmGuids, so it holds tags used on other entities. _ownMergeTag actually collects tags in the list whose name is not this row's "<DisplayName> - <entity>", which means they belong to a different field. That is the opposite of "own". _exception is really the number of list matches the row may have: 1 if DBMergeTag is set, 0 otherwise. I'll rename these to _listMergeTags, _otherEntityTags, _otherFieldTags and _allowedListMatches. The condition then reads as its comment already describes it.

The second place is the tag-limit check. _tmp is 30 minus subtractRows, which is the number of free slots left. The comment's example, with 25 tags and a value of 5, names it too. I'll call it _freeSlots and update the comment to match. The condition stays exactly as it is: subtractRows >= 30 or addedRows >= the free slots. In the same block, CBListName is a capitalised local used only once. I'll fold the expression into the MessageBox call. The message text stays the same, and so does the order of evaluation, since the cast and .Name were evaluated right before the call anyway. It still throws if SelectedItem is not a Data. I'm leaving that as it is, because this is a rename-only change.

Other renames follow the same idea. In the email-slot counting, _name holds the list vars called "Email Address" or "Email", so it becomes _emailTags. LoadCRMFields and GetEntityMataData take a parameter named Entity. That looks like a type name and clashes in spirit with the SDK Entity type. It becomes entityName. The foreach variable myEntity iterates AttributeMetadata, so it becomes attribute. In the row-loading handler, s becomes selectedField. I'm keeping the existing typos in type and member names, such as EntityMataDataValue, GetEntityMataData, MergeTage and OrganizeMergeTage. Renaming those would spread past locals into the public surface and the bindings, which is more than this job needs.

I could instead extract the duplicate checks into a named helper method. That would be a bigger structural change and harder to review as behaviour-neutral. Plain renames keep each line's logic recognisable.

Renaming parameters is safe for positional calls. It would only break callers that use named arguments such as Entity:. GetEntityMataData is public, so I'll search the project for any "Entity:" named-argument use before I finish. I also need to check that no new name shadows a field. In particular, attribute and entityName must not collide with any member of the class.

No behaviour should change, so any tests should pass as they are now. Worth pinning down: a DB-loaded row whose tag appears once in the list is accepted. The same tag on a new row is rejected and cleared. A tag that exists under another field's name is rejected. Adding tags stops, and shows the unchanged message naming the selected list, once addedRows reaches 30 minus subtractRows.